The dialog test helper has two near-identical ways to queue a one-time action for the next window that opens. The separate type-name variant, used only for Mono's InputBox ("Form") and the file/folder dialogs ("DialogForm"), duplicates what the general `Bei` call should cover. Tests should go through that one entry point, so there is a single matching rule to learn and maintain. The settings tests should keep working after the switch: database path, backup path, restore and the Testversion button. The test class also carries a COUNT helper that nothing uses anymore and should be dropped.

Today `Dialoge` offers `BeiTyp(Typname, Aktion)`. It adds a task to `Aufgaben` that returns False unless the form's `GetType.Name` equals the given name exactly and the form is `Visible`. If both hold, it runs the action once and returns True, which presumably removes the task from the queue. Its doc comment says it exists for Mono's InputBox, whose type is plain "Form", and for the file and folder dialogs, whose type is "DialogForm". Next to it sits the general `Bei` registration, which the settings tests already use in other places.

Having both is the problem. A test author has to know that some dialogs can only be reached through the type-name variant. Two matchers in the same queue can drift apart in how they treat visibility or name matching. I want `Bei` to be the one entry point, so I am removing `BeiTyp` from `Dialoge`. Before doing that I need to confirm that `Bei`, as it stands or as adjusted alongside, really matches a form by the name "DialogForm" or "Form" and only while the form is visible. If it matches more loosely, the calls that pass the bare "Form" could catch the wrong window.

That bare "Form" case is the edge I care most about. Almost every window derives from `Form`. The old code was safe only because it compared the runtime type name exactly, and an exact type-name match of "Form" hits only an undecorated form such as Mono's InputBox. Whatever `Bei` does, it must not treat "Form" as a substring or a base-type check, or it would grab the settings form itself. The visibility check matters too. The test opens dialogs one after another, and a handler must not fire against a form that is created but not yet shown.

The call sites in the settings tests switch one for one from `BeiTyp` to `Bei`. The chained `.Meldung(...)` calls must keep returning `Dialoge`, so the fluent order of handlers and queued message-box answers stays the same. The affected spots are these:
- the database path button, once refused in a test build and then accepted after `Einst.Testversion` is set;
- the backup path button, checked against `int_lfdNr=19`;
- the restore from the copied `Sicherung` file;
- the three presses of `but_Testversion` with different input strings.
I also need to search the rest of the test project for any other `BeiTyp` caller, since removing the method breaks those at compile time.

While in the test class I am deleting the private `Anzahl` helper. As far as I can see nothing calls it anymore. The compiler will confirm that once it is gone, and `Wert` stays for the remaining queries.

The existing tests are what should pin this down. Each one asserts the observable outcome: the INI `DBPfad` value ending in the chosen folder plus a backslash, the stored backup path, the "Sicherungsdatei wurde wiederhergestellt." message, and the value of `Einst.Testversion` after each button press. If `Bei` matched the wrong window or fired too early, these assertions, or the `Offen` count of leftover tasks if the tests check it, would fail. I would also like a small check in the helper's own tests, if they exist, that registering "Form" does not match a subclassed form.